Several scheduling events in the executive server's step manager misbehave. When a schedule changes, only the first step using it is reset, steps in other applications that share the schedule name get touched, and removing a step during that pass can break the enumeration. A dependency change can fail to clear a step's dependency data. A clock change throws when a step has no schedule name. A step still waiting in the current list is not dropped when it should be. All steps tied to a change should be handled correctly and consistently.

The schedule-change handler takes the lock on currentSteps.SyncRoot and enumerates currentSteps directly. For a matching step whose start time is still ahead, it may call Remove and RemoveStep, which probably take the step out of currentSteps while the loop is still enumerating it. It then hits a `return`, so every later step on the same schedule is skipped. The match also compares only SchedName. Schedules are looked up per application elsewhere (schedules.Item(AppName, SchedName)), so two applications can share a schedule name and both get reset.

I will enumerate a snapshot of the table, `new Hashtable(currentSteps)`, so removals cannot break the loop. I keep the existing lock rather than rework the locking. The `return` becomes `continue`, so each matching step is processed. The match now requires AppName as well. After removing a step, the snapshot still holds it, but the next iteration only reads other entries, so that is fine.

In the dependency-change handler, the fallback branch checks `so != null` and looks the step up by GetKey(so.StepData). That `so` comes from earlier in the method and may be null or another step, so the step the event refers to can keep stale DependencyData. I will key the lookup off the event with GetKey(e), probably an existing overload that builds the key from the event's application and step, which needs a quick check. In the earlier method, after clearing dependency entries and before returning, a step left in currentSteps under GetKey(sd) with status Waiting stays there. I will dispose it, call Remove and drop it from the table. I limit this to Waiting so a running or finished step is never torn down. In the clock-change reset, SchedName.Trim() throws when SchedName is null, so I add a null check beside the empty-name check.

Tests should cover these cases. Two steps on one schedule should both be reset, or both removed, by one change. Changing a schedule whose name also exists in another application should leave that application's steps alone. Removal during the schedule pass should raise no enumeration exception. A dependency change should clear DependencyData on the right step. A clock change with a step lacking a schedule should not throw. A Waiting step should leave currentSteps, while a non-waiting one should stay.